The colour-picking flow is duplicated in this form. The settings colour button and the routine that changes a dragged shape's properties each open the colour dialog themselves and interpret the result in the same way. A cancelled dialog is ignored quietly, and a failure shows an error. Both callers should share one place for asking the user for a colour and interpreting the outcome. That way a change to the cancel or error handling cannot leave the two paths behaving differently. User-visible behaviour should not change.

Right now btnColor_Click and ShowColorPickerIfNecessaryAndChangeProperties each create an AppColorOperationsPrimary and call SelectColor on it. Each then checks the same two conditions. If the returned colour is Color.Black and the error number equals ERROR_GUI_COLOR_SELECTION_CANCELED, it returns without a word. If the colour is Black and the error number is anything else non-zero, it calls Error.HandleError(true, false) and then returns. The two blocks are copies of each other. I'll move them into a private SelectColor method on the form that reports "no colour" as Color.Empty, and both callers will bail out when the result IsEmpty.

I prefer a returned sentinel over having the helper take a callback or throw. The two callers go on to do different things with the colour, and Color.Empty cannot be returned by the dialog path for a real choice, so it can't be confused with one. An out/bool pair would also work, but Empty reads more simply here. One edge case must survive the move: a genuine choice of black with error number 0 still has to come back as Black and not be treated as a cancel. The order of checks stays the same, so that holds. Tests should pin down three cases for both entry points. A cancel makes no change and shows no error. A failure shows the error once and makes no change. Choosing black applies black.